The StarDT mapping classes are cluttered with redundant code. They call ToString() on values that are already strings, and GetMembre overrides store the base result in a temporary just to return it. We want the same behaviour with less noise, so the mapping layer is easier to read and maintain.

In the regard visitable mapping, the constructor checks regardVisitable.Fonction and Borgne. It calls ToString() on Fonction before the IsNullOrEmpty test and before assigning it, and on Borgne before passing it to Outils.ConvertToBool. The Borgne check already passes the raw value to string.IsNullOrEmpty, so Borgne is a string. Fonction is probably a string too, because the same cleanup is applied in the sibling mappings. On a string, ToString() returns the string itself, so the call only adds noise. GetMembre assigns base.GetMembre() to a local and returns it. Returning the call directly is equivalent.

I am keeping the null checks and IsNullOrEmpty conditions as they are, not rewriting them, so the logic stays identical. The one thing to confirm is that Fonction really is typed as string. If it were an object, dropping ToString() would not compile. The same edits go into the non-visitable, coffret, reseau and point-levé mappings. Existing mapping tests should still pass unchanged: Fonction copied when non-empty, and Borgne converted.